CBtlCharParam no longer compiles against the reworked status-effect definitions. The empty effect-type entry has a different name now, so the check that skips empty ability entries breaks. Equip-value lookups should also work without callers having to pass an argument index each time.

When the character parameters collect a magic command's ability types, they skip empty entries by comparing abi.type against EffectAbilityType.Nothing. The rework of the effect definitions names that empty member EffectAbilityType.Nil, so this comparison has to use Nil. The filtering stays the same: a non-empty type is added to aTypeList and folded into the buff flags through ParamFunc.EffectAbilityType2BuffFlg. I am only renaming the sentinel here. I am not rethinking what counts as empty. Other places that still use Nothing probably need the same rename, and I should search for them.

GetEquipValue takes aArgNo. Most callers probably want the first argument, so I will make it an optional parameter with default 0 rather than adding an overload. Existing calls that pass an index keep working. A test should check that GetEquipValue with an explicit 0 matches a call with the argument left out, and that Nil entries are still left out of aTypeList.